The board logic builds grid positions as Vector2 values in many places, and most of them wrap each column and row argument in an explicit float cast that does nothing. This appears in the teleporter handling, the fireball deflector handling and the haul sequence. The casts clutter code that is already dense and make readers wonder whether a conversion matters there. I'd like these constructions cleaned up so they read plainly, with exactly the same behaviour. Moves, teleports, deflections and hauls must resolve to the same tiles as before.

In the Board class, grid coordinates are passed around as Vector2 with x as the column and y as the row. When one of these is built, the code casts each argument explicitly: `new Vector2((float)c1, (float)r1)` for the enemy teleport in the move list, the same pattern with `c2`/`r2` when a unit steps on a blue teleporter pad, `tileName.col`/`tileName.row` at each of the three fireball deflector branches, and `c2_haul1`/`r2_haul1` plus `src.x`/`src.y` in the haul sequence. Vector2's constructor takes two floats, so the casts have no effect.

The casts are redundant for one of two reasons. Where the argument is an int, such as `c2_haul1` and `r2_haul1`, which come straight out of an `int[]`, C# already converts int to float implicitly. Where the argument is already a float, the cast is an identity. `src` is a Vector2, so `(float)src.x` is pure noise. `r1` and `c1` are later assigned from `telepB.y` and `telepB.x` without a cast, so they are probably floats in that scope too. Either way, dropping the cast produces the same constructor call with the same values.

I'm only removing the casts and not reworking the coordinate handling more broadly. I could switch these sites to an integer vector type, or add a helper that builds a position from a tile. But `findOtherTeleporter`, `applyMove` and `getMovementList` all take Vector2, and callers index tiles with `(int)getXY.y`. Changing the type would ripple through every signature and every indexing site. That is a much riskier change than the readability problem warrants. A mechanical cast removal keeps the API intact and is easy to review.

The one edge case worth thinking about is precision. Converting int to float is exact for any integer magnitude a board could plausibly have, so grid indices survive the round trip through `(int)` unchanged. The explicit cast was never protecting against anything here. I also need to leave the inverse casts alone, such as `(int)getXY.y` when indexing `tiles`, and wherever float coordinates are narrowed back to int. Those are narrowing conversions and must stay explicit or the code won't compile.

Other files probably carry the same pattern and are being tidied in the same pass. Within this file, I should check for any remaining `(float)` casts inside Vector2 constructions so the style ends up consistent. I shouldn't touch casts that are doing real work elsewhere, like division or mixing types in arithmetic.

Since nothing about behaviour changes, tests should confirm that outcomes are identical. An enemy teleport should still land on the other blue teleporter. A unit stepping on a blue pad should still have its destination rewritten to the partner pad. A fireball hitting a deflector should still reverse its row direction and move the deflector toward `dest`. The haul special should still produce the same combined move list and grabbed ID. Comparing the move lists generated on a fixed board before and after the cleanup would pin this down.